The task query form's control names don't match what the controls are. The district box is called "Distinct", the branch box is called "Point", and the reviewer box and its label have names that say nothing (txtMK, label1). Worse, the label named lblBranch actually shows "工作日期" (work date). Anyone reading the query logic or writing UI tests has to keep translating these names in their head, and the wrong label name invites mistakes. Please give every input and label on the form a name that matches its caption. What the form looks like and how it queries must stay exactly the same.

The form has four text boxes and matching labels stacked in grbIn, plus a reviewer box further down. Their names are misleading. txtDistinct holds the district code "3202" next to the "地区号：" label. txtPoint holds the branch code "2363" next to "网点号：". txtMK and label1 are the reviewer pair, "复核员：". The worst one is lblBranch, which sits at y=60 and reads "工作日期：", so it is really the date label. The actual branch label is called lblPoint. The shared Enter-key handler is named txtDistinct_KeyDown, even though four boxes use it: txtEm, txtPoint, txtDate and txtDistinct.

The cause is just naming: a misspelling, a too-literal rendering of 网点 as "point", and designer defaults that were never changed. The query code in btnOk's click path reads these fields directly. It builds "date/district/branch[/teller]" when there is no reviewer, and otherwise a key of the optional parts plus the reviewer. In that code the wrong names make it hard to check that the parts go in the right order. So I want the names to say what each field holds: txtDistrict, txtBranch, txtReviewer, lblDistrict, lblBranch, lblDate, lblReviewer, and txtDistrict_KeyDown for the handler.

I could leave the names alone and add comments, or rename only the text boxes. Comments don't help at the call sites, and the fields are internal, so tests use these names too. Renaming only the text boxes would leave lblBranch still pointing at the date caption. I'd rather do the full set in one pass, including each control's Name string, so that the designer, runtime lookups by name and the field names all agree.

The tricky part is that lblBranch moves to a different control. The old lblBranch becomes lblDate, and lblPoint takes over the name lblBranch. A blind search-and-replace in the wrong order would merge the two or swap their captions. So I rename the date label first, then the branch label. Afterwards I check that each label keeps its own location (11,60 for date, 11,95 for branch), size, TabIndex and caption. Any code elsewhere that used lblBranch meant the date label, and after this change it would silently get the branch label. I still need to search the project for other uses. The .resx, if there is one, probably needs a look for keys under the old names. The order of Controls.Add adds the same objects in the same order, so layout and z-order don't change. txtReviewer still has no KeyDown handler, and I keep it that way so behavior stays as it is.

Outside this file, the database tests set frm.txtDistinct, frm.txtPoint and frm.txtMK directly in the query helper, and txtDistinct and txtPoint in the timer callback that fills 20991231/9901/8801. These have to switch to txtDistrict, txtBranch and txtReviewer, or the tests won't compile. If anything invokes the KeyDown handler through reflection by its string name, it would break without a compile error, so I'll search for "txtDistinct_KeyDown" as text as well.

The tests should pin down that nothing visible changes. Without a reviewer, empty date, district or branch still give their messages, and the key is still date/district/branch with the teller added only when given. With a reviewer, the optional parts are still joined and passed with the reviewer text to MySys.GetTaskList. The existing tests that set these fields and double-click the first result already cover the two paths. Once they compile against the new names, they should pass unchanged.